In the Active Files tree's document-type view, a document's icon and its displayed name are worked out by two separate classifiers. If the two ever classify a document differently, the name shown does not fit the icon. Name and icon should always agree on the document's kind.

In AddDocumentsToNodeGroup the icon comes from DocumentInfoFactory.GetInfo(document).DocumentImageIndex. The text comes from DocumentNameParserFactory.Create(document).GetDocumentName(document). The comment there admits that both factories must classify a document the same way. Nothing enforces that. A designer whose path looks like a query, or a query opened from a designer path, can get one kind's icon and the other kind's name. The fix is to have one classification per document: take the name from the same info object as the icon, through a GetDocumentName on whatever DocumentInfoFactory returns.

The info types probably need that method, and the name-parser factory may become unused here, so its other callers still need a look. The name-sorted view likely builds its text the same way and should get the same treatment. Tests should pin each node's text and image index together. Examples are a query tagged by its project item, a text file under solution items, and a designer whose caption becomes "dbo.Orders". They should also cover designer paths holding quoted names, checked in both views.